The party relationship business object exposes only its key, PartyRelationshipID. The table behind it also holds the party, the related party, a relationship type and a free-text comment, and none of these can be read or set through the base class. Code that needs to link two parties, or show how they are related, has to go around the data layer. I want the base class to expose those columns the way the other database fields are exposed: with change tracking, change events and column metadata. Then relationships can be loaded, edited and saved like any other entity.

Right now cBasePartyRelationship holds one data field, _PartyRelationshipID, and its PartyRelationshipID property. That property follows a fixed pattern. It has a CategoryAttribute("Database Fields"). It has a DBColumn attribute that describes the column. Its setter compares the old and new values and calls Me.ValueChanged with the field name and both values. It then stores the value and raises PartyRelationshipIDChanged, unless _bSuppressDirty is set. The record also has PartyID, RelatedPartyID, RelationshipComment and RelationshipType columns. The class has nowhere to hold them, so anything that reads attributes to map columns cannot see them. The likely cause is that the class was built with its key column only.

I am adding four protected backing fields. Each one starts at the same kind of default the key uses: 0 for the integers and String.Empty for the strings. Each gets an Overridable property made the same way as PartyRelationshipID, with its own Changed event. I am keeping the exact pattern rather than adding simpler auto-properties or a generic accessor. The DBColumn metadata, the ValueChanged call for dirty tracking, and the suppressible event all carry over this way, and other code probably depends on them. The sibling base classes for party marriage, party notification and case document service are getting the same kind of fields in the same style. Matching them keeps the project consistent.

The metadata has to be right for each column. PartyID and RelatedPartyID are DbType.Int32, NativeType "int", MaxLength 4. RelationshipComment and RelationshipType are DbType.AnsiString, NativeType "varchar", MaxLength 255. All four are PrimaryKey False and OBTS False, with an empty DefaultValue, and ColumnName is the same as the property name. I still need to check the real column sizes and types in the database. If the comment column is longer than 255 or is nvarchar, the attribute would be wrong and could cut off or change the data.

There are edge cases in the string setters. The code uses the VB <> operator, which treats Nothing and String.Empty as equal. So setting Nothing on a new object does not mark it dirty and does not change the stored value. I am keeping that behavior so these properties match the rest of the class. The integer fields start at 0, which cannot be told apart from "no party assigned". That is fine as long as the loader writes database nulls as 0, but I should check how the loader handles nulls. Adding these members to the base class means a derived class may already define members with these names using Shadows or as new members. I need to search the derived cPartyRelationship and related classes for clashes. That includes any hand-written PartyID or RelatedPartyID, which would now hide the base members.

Other places may also need updates: the load and save code or stored procedures, if they list columns explicitly and do not read the attributes; any copy or clone helpers; and any UI or serialization that lists the properties.

For tests, a round trip should set each of the four properties on a fresh object and check that the getters return the values. The test should check that each Changed event fires exactly once when the value really changes, and not at all when the same value is set again. It should check that no event fires while _bSuppressDirty is true, though the value is still stored. It should also confirm that ValueChanged receives the correct field name with the old and new values. Last, a reflection test over the DBColumn attributes should confirm the column names, types and lengths, so a mapping mistake shows up early.